Battle rooms currently hold a game but never run one. Nothing picks the mode from the room's level, so it is never set up. The room's tick only advances a clock and ignores pauses. Players' partners are not counted in, so a mode cannot tell when everyone is ready. When a room ends, its timers and spawned NPCs are left running and alive. A room should take its mode from its level's Scene row, tell clients about it, tick it only while the run is not paused, and register each player once. At game over it should stop its timers and clear away every non-player unit.

Right now the GamePlay constructor only stores the room and registers itself in s_owners under the room's scene. The m_game, m_szSaveDataMgr and m_entityManager fields exist, but the constructor assigns none of them. OnGameStart forwards to m_game?.GameStart(), and with m_game never set that call does nothing. OnUpdate adds deltaTime to m_time and nothing else. OnGameOver only drops the owner entry. There is a m_players dictionary, but GamePlay itself has no path that fills it. So the room shell exists, but no game runs inside it.

The missing piece is wiring. GameBase now carries the state, the pause flags, the partner-ready count and the Update hook, but it needs an owner that builds it and drives it. I'll have the constructor build everything a mode leans on before the mode itself. That means the room transform as m_root, a TimerTaskUtil (reused if the room already has one, added otherwise), the entity, NPC and drop helpers, and the save data manager from the room's battleStoreData. Only then is the mode created and initialized. The order matters: Initialize and the later partner spawning (EntityManager.CreatePartner asks m_game for positions) expect these members to be present.

The mode comes from the room's levelId looked up in DRCPNScene, using its m_nGameMode. I'd rather not take it from anywhere in the room data, because the level table is already the source of truth for what a level is. A plain switch maps the mode enum to FAUnitMode, OrchardWarMode, GMMode and GMModeTest. An unknown or missing mode logs an error that names the room and level and leaves m_game null. Every call into the mode is null-guarded, with ?. or a null check, so a bad level does not crash the room. It just plays nothing. When a mode exists, I also write its GameMode onto the room's network entity so clients learn it.

While the mode is paused, OnUpdate returns early. That stops m_time as well, so the room clock matches the mode's clock. GameBase.OnPause already pauses the timer and the AI separately. The mode gets both scaled and unscaled deltas, because Update takes two values. AddPlayer ignores a uid it already has, so a repeated "partner created" report cannot bump m_nUserPartnerOKNum twice and trigger ready early. IsRewardMode reads haveNotReward == 0. GetGameOverPlayerInfo is a null-returning lookup into the existing per-player results.

OnGameOver marks the mode over, stops NPC creation and cancels all timers first, so nothing spawns or fires during teardown. Then it destroys every tracked unit except Partners, since player objects belong to their connections and go away with them. I iterate over a copy of m_szTargetableObjs because OnDestroyEntity probably removes the unit from that set. I skip null entries, then clear the set and remove the owner. For this to work, TargetableObj.InitTargetable has to add each unit to the new set. That, and the constructors of NpcManager, DropItemHelper and SaveDataManager taking a GamePlay, still need checking against the other files.

Tests should cover several cases. A level whose Scene row names each mode gets that mode type and stamps m_nGameMode. An unlisted level leaves m_game null and logs an error, and the room still ticks. While paused, m_time does not move. Calling AddPlayer twice for one uid counts once. After game over, NPC units are destroyed but partners are not, the set is empty, GetOwner no longer finds the scene, and the mode's state is over.